Progress that the example program has not yet written to disk is lost when the player quits. If I buy gun upgrades and then quit, the next run shows the gun back at its earlier level. Buys made in the garage can also disappear once the player goes into a match, because the profile does not carry over across scene loads. I want everything the player does in a session kept, both when moving between scenes and after quitting and starting again. Without that, spending coins and upgrading feel pointless.

Right now the example program's command loop runs until input ends and then exits. PlayerPrefs only reaches disk when something calls save, so upgrades clicked just before quitting probably never get written. A real player writes PlayerPrefs to disk when the application quits. The example should do the same: one `PlayerPrefs.Save()` after the loop, which runs whether the input ends or a `quit` command breaks out. On the scene side, the `Managers` builder puts a Profile on its own GameObject in each scene. Loading the Game scene therefore creates a fresh Profile, and garage purchases that were not saved are dropped. I'll stop building Profile into the scene. Instead, `Singleton<T>` will call `DontDestroyOnLoad` on the object it creates on demand, so the profile lives across loads. Making this change in the Singleton, not per manager, also covers any other manager that falls back to lazy creation.

A profile that survives across loads has a cost: it also survives between tests in one process. So `SceneTest` will set the prefs path first and then call `Profile.Load()` again, so each test starts from its own empty file. That ordering matters.

The rules tests already start the example in a child process with a local `Run` helper. I'll move that helper to a static `RunExample` so a second test can use it. The new test buys two gun upgrades, quits, and then checks that a fresh run shows `txtLevelGun: 3/15`. That proves the writes at quit reach disk. A menu test should pin the scene case: cheat coins, buy the next tank, press play, then check that the Game scene is active and Coins is 500.